The map tests never check that the library and bath map screens lead into their level menus. A regression there would go unnoticed. I want coverage proving a player can reach the library map from the main map and open the menus for ranges 21–30 and 41–50.

The existing map tests go through the menu flow with commands like "game ... 2", "load", "tap" and "send", and they assert on the scene names the host reports. None of them covers the themed sub-maps. I'll set up a profile ("game ed 2" followed by Finished(25)) so that enough levels are completed. Then I load MenuIni and tap Level3. That should zoom onto Player3Zoom. Sending loadScene to the Main Camera should report MenuIniBibliotheque, with Player1 present and Chemin1 absent. Tapping Level3 there should reach "Menu 21_30". Loading MenuIniBain and tapping Level5 should reach "Menu 41_50".

I'm relying on the host's existing status output and not adding test-only hooks, so the test runs the same path a player does. Alongside this, the host starts listing active "Arrow " help objects as a help line. That doesn't change the scene line this test asserts on. The test pins the scene transitions and the presence or absence of the map objects.